The method that reads a range item's user-defined minimum and maximum from the current slot node keeps the two parsed texts in variables called `value` and `value2`, which don't say which bound each one holds. Give them descriptive names so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

When `rangeItem.UserDefinedMinMax` is set, this code builds an XPath from `rangeItem.MinName`, takes the `InnerText` of the matching Item under `CurrentSlotNode`, and parses it with `int.Parse` into `MinValue`. It then does the same with `MaxName` into `MaxValue`. The intermediate strings are named `value` and `value2`. That numbering hides which bound each string belongs to, and it makes it easy to pair the wrong string with the wrong property when editing. I'm renaming them to `minValue` and `maxValue`. I'm keeping the shared, reassigned `xPath` and the inline `int.Parse` calls.

I'm not pulling the two lookups into a helper or adding null handling. That would change behaviour, including what happens when a node is missing or the text doesn't parse, and this task is about readability only. The variables are local, so nothing else in the code has to change. Existing tests of the min/max parsing should still pass, and a test only needs to confirm that both bounds still come from their own named items.